The invoice field lookups pick the last entry of the Payments list but store it in a variable called FirstPayment, and they cast it with "as CPayment" even though the list element is already a CPayment. That misleads readers about which payment the payment fields show. The code should say plainly that the last payment is used, without redundant casts, and behavior must stay exactly the same.

In both the display lookup and the data lookup, the code checks that m_InvoiceData.Payments is not null and has more than zero entries. It then takes the element at Count-1 and passes it to PaymentAmountLookup (VisualRepresentationOfData or DataForName). If there are no payments, it passes null. The comment above the first block already says the last item is used, yet the local is named FirstPayment. The trailing "as CPayment" suggests the list holds some other element type. Since the statement compiles after the cast is dropped, the indexer probably already returns CPayment, so the cast does nothing. I'll rename the local to LastPayment and drop the cast in both places. I am not changing the selection logic, because the comment states that the last payment is intended.

The same pattern exists elsewhere. The invoice payment code in another file also indexes Count-1 with a redundant cast. The report SetupData methods hold their data in an object and cast it back to List<InterfaceReportColumnData>. I'll give those locals their concrete type so the casts go away. This is purely cosmetic, so existing tests should stay green. Two cases are worth pinning down: a null Payments list and an empty one should both still pass null, and a multi-payment invoice should still surface the last payment's values.